The GetDTO methods across the entity synch plugs each construct an import DTO, store it in a local variable named dto, and immediately return it. That throwaway local is noise repeated in every plug. Each method should return the newly built DTO directly, with identical behaviour.

In this plug, GetDTO builds a TagDetailCOImportDTO with type code "LINEA", the passed code, and the description read from FA05_DESCRIZIONE via NullableGetString. It stores the result in dto and returns it on the next line. The local is never inspected or modified, so it adds nothing. The same shape appears in the sibling plugs: NODO, PROGETTO, SOTTOPROGETTO, SOTTOCOMMESSA, STAGIONE, and the feature and feature-history ones. I am making the same edit in all of them so they read consistently, and other plugs probably follow this pattern too and need a look.

The fix is purely syntactic. I return the constructor expression directly and keep every named argument exactly as it is. Because the object and the evaluation order do not change, there are no new edge cases. Existing tests that check the DTO's fields for a given reader row should still pass unchanged. No new test is needed beyond confirming that the build and the current expectations still hold.